The texture-loading checks for diffuse, normal and specular paths each guard against null twice: once with an explicit null comparison and again inside the whitespace check. Simplify these conditions so the code reads cleanly, without changing which textures get added.

In the block that runs after Enum.TryParse succeeds on the region name, each of diffuseFilePath, normalFilePath and specularColFilePath is tested with a null comparison followed by string.IsNullOrWhiteSpace. IsNullOrWhiteSpace already returns true for null, so the leading null comparison adds nothing. It is just noise, and probably the kind of thing an analyzer flags. Dropping it leaves a single call per path. That is the natural fix. I could pull the three near-identical blocks into a helper, but that is a bigger restructuring than this cleanup needs.

Behaviour must not change. A null path, an empty path and a whitespace-only path should each still skip the texture. A real path should still add an AssetTexture with the right TextureType and BodyRegion. A test should feed each of these cases for every texture type and check the Assets contents. Similar redundant checks may exist in other files and are worth a look.